Every payment test file repeats the same few lines to open a tender: create the WPF extension, build a payment from a PaymentWrapper, cast it, fetch its edit view model through IPaymentWPFExtension, and assert the view model's type. Some files also tweak the payment before the view model is requested. The tests should open a tender in one line. Then each test shows only what it checks, and any change to how tenders are opened happens in a single place.

In this multi-currency test, the helper creates a MultiCurrencyPaymentWPF and calls BuildNew with a PaymentWrapper holding the amount and currency list. It casts the result to MultiCurrencyPayment, casts the extension to IPaymentWPFExtension to call GetEditViewModel<PaymentBase>, and uses Assert.IsType to return the typed view model. The cheque, cash, voucher, credit sale, due bill, custom tender and wallet tests repeat the same sequence. Several of them set CartType, IsExpressTender or IsPaymentPage after building the payment and before asking for the view model. That ordering matters, because the view model may read those flags when it is created. The credit sale express test even uses a plain cast instead of Assert.IsType. A shared generic helper on TillSettings fixes this. It takes the payment type and view model type, the extension, the wrapper, and an optional action on the payment, and it runs the action before GetEditViewModel. It always asserts the view model type.

Once the tests call the helper, they no longer need the Core.Extension and WPF.Shared.ExtensionHelper usings. The helper must keep returning the (Payment, ViewModel) tuple so callers stay unchanged. Existing assertions should pin down that the prefilled amounts still reflect the flags set before the view model was built.